The StartForm tests still reach UI pieces through members the controls expose only for tests: the table behind a grid view, the card panel of the user view, the status bar entry, the preview page bitmap. Those accessors should go, so the tests need to find the same things the way the form actually holds them, through the control tree. The tests should keep checking the same behaviour, and the check that the booking link shows the right address should happen when the form is ready rather than as its own test.

Today the StartForm tests read the reservation list through f.gvReservierungen.Tabelle, the user card through f.gvUser.Karten, the refresh countdown through f.bsiRefresh.Eintrag, the print preview image through v.Seite, and the table list in frmTische through t.gvTische.Tabelle. Each of these is a convenience property on a view or bar item that exists only so the tests can get at the underlying WinForms control. I want to drop those accessors, so every place that uses them has to find the control another way.

The real thing in each case is a child control. The grid control holds a DataGridView, so the grid control (gcReservierungen, gcTische) is the right entry point, not the view. A small shared helper on TestUmgebung, Tabelle(grid As Control), that returns the single DataGridView among the grid's children covers all grid uses. Other test classes also need it (Config and the form tests read gcZeiten and gcTische), which is why it belongs in TestUmgebung rather than in StartFormTests. The same goes for Ausloesen, which ConfigTests currently keeps privately and which the form tests need to click a delete cell now that DrueckeKnopf goes away. Using Single() in Tabelle also fails loudly if a grid ever gets a second table instead of quietly picking one.

The remaining places do not fit one helper, so I reach them directly. The user card sits in the only FlowLayoutPanel inside gcUser, so I take Controls.OfType(Of FlowLayoutPanel)().Single() and assert a single card inside it. The countdown text lives in the first item of the ToolStrip that is the first child of barDockControlBottom; I attach the TextChanged handler to that item and collect its Text as before. For the report preview I search all descendants of the Vorschau with TestUmgebung.Alle, take the single PictureBox and clone its Image. These paths assume a particular layout of the bar dock and preview, so if that layout ever changes the tests will throw at the cast or the Single() rather than pass wrongly, which is what I want.

Waehle, the row-count checks after changing the day and after deleting, the column headers and the row colour checks all just switch to the table obtained through gcReservierungen; the assertions themselves stay as they are. In the Tischbearbeitung flow the wait for rows and the count both go through gcTische.

LinkZeigtDieBuchungsadresse only opened the form and compared hlcURL.Text to Adresse. MitStartForm already waits until the link text is no longer "...", so I tighten that wait to hlcURL.Text = Adresse and delete the separate test. Every StartForm test then checks the address as a precondition. The one risk is that a wrong address now shows up as a timeout on "Liste und Adresse" rather than a clear equality failure, but the wait message names the address, so the cause stays findable.

What the tests should still pin down is unchanged behaviour: three rows on load and their formatted values, the countdown reaching "Refresh in 0 Sekunden" and reloading, the single card with name, mail, phone and remark after on-site confirmation, two rows after deleting Lena Fischer, a page image from the Kontakt preview, and a non-empty table list in frmTische. If any of the new lookups fails to find its control, that should surface as a failure, not as an empty result.